Several scene builders each set up a screen-pixel orthographic camera, where world units are screen pixels and the view is 1024x768 units. Each one does it by hand with its own copy, and the cooking scenes use a private helper that does the same thing. The setup should be written in one shared place that every scene uses, with the camera depth as the only thing a scene chooses. That way the scenes cannot drift apart and each scene builder stays short.

The cooking scenes build their camera through a private CookingCamera helper. It calls MainCamera with the given components, sets orthographicSize to 384 and places the camera at z -1000. The bakery, the first cooking stage and the second cooking stage all use it. The juggling, tea party, stay-awake and room scenes repeat the same lines inline, or through their own small helpers, and some of them use another depth: -3000 for the tea party, and probably -10 for the scenes that keep MainCamera's default position. The only real difference between them is z.

I'm adding a shared PixelCamera(z, components) next to MainCamera, with the same body as CookingCamera except that z is a parameter. In this file I remove CookingCamera and call PixelCamera(-1000, ...), passing CookingMain or CookingPt2Main as before. I considered keeping CookingCamera as a thin wrapper, but it would only fix the z at one value, and the other scenes show that a fixed depth per helper is exactly what leads to copies. The comment about world units above the removed helper stays, because it still describes the cooking layout.

The ordering in the second cooking stage still matters. The CookingFade sprite is made before the camera, because CookingPt2Main's Awake fades it in. PixelCamera adds components through MainCamera just as before, so that order holds. A test should check that each cooking scene's camera ends at (0, 0, -1000) with size 384 and carries the expected main script.